The frame-rate line in the animation helper has a cast that does nothing, and it makes an already long line harder to read. This is part of a wider readability cleanup, so remove the noise. How animations pick their frame rate must not change at all.

When the animation has no local DesiredFrameRate, the helper sets Timeline.DesiredFrameRate to the value from GetRefreshRate, and it casts that value to int? first. An explicit local rate still wins, and a null animation still goes straight to BeginAnimation, which removes any running animation on dp. GetRefreshRate probably already returns int? or a plain int that converts implicitly to the int? that SetDesiredFrameRate takes. If so, the cast only restates the type. I still need to check its declared return type, because if it returned a wider numeric type, dropping the cast would no longer compile. I am only dropping the cast. I am not refactoring the condition, because the guard on ReadLocalValue against UnsetValue is exactly what the comment describes.

A null from GetRefreshRate passes through in the same way. That clears the rate, just as it did before. Existing checks are enough here. An animation with no local rate should receive the refresh rate, an explicit rate should stay untouched, and passing a null animation should still stop the animation on dp.